The converter's methods have names that say nothing about what they do, and some are misspelled. Examples are translage, all, ttt through ttt5, and ColourRrbTextAll1. ConvertTextToLTibetan is misleading too, because it actually turns LTibetan text into Unicode. Anyone reading the dispatch code, the tests or the doc comments has to open each method to learn its job. I want every conversion entry point, colouring routine and clean-up pass to carry a name that describes its job, with comments and tests updated to match. Behaviour must not change at all.

Right now the dispatch code branches on dialog results and calls methods whose names carry no meaning. The character-by-character LTibetan converter is called translage. The sequence of clean-up passes is all, and it calls ttt, ttt2, ttt3, ttt4 and ttt5. The combined colouring routine is ColourRrbTextAll1, and the Translet1 entry point is ConvertTextToLTibetan. The doc comments already explain these methods in terms of the cryptic names. For example, all's summary says richTextBox2 holds no '+' when ttt2, ttt3 and ttt4 start, and a comment about the RTF replacements mentions translage's LTibetan table. So the behaviour is written down, but the names stop anyone from grasping it at a glance.

I'll give each method a name that describes its job, taken from its existing comment. translage becomes ConvertLTibetanByCharacter. all becomes RunCleanUpPasses. Its passes get names after what they move: ttt becomes MoveShortIAfterConsonant, ttt2 becomes MoveShortIAfterConjunct, ttt3 becomes MoveRephAfterVowelSign, ttt4 becomes MoveRephAfterConsonant, and ttt5 becomes FixClusters. ColourRrbTextAll1 becomes ColourAndConvertBoth, and its siblings become ColourAndConvertLTibetan and ColourAndConvertChanakya. chanakya becomes ConvertChanakyaByCharacter, and translage2 and translage3 become ConvertLTibetanInPlace and ConvertLTibetanInPlace2. Translet1's method becomes ConvertLTibetanToUnicode, because its input is LTibetan-font text and the old name pointed the wrong way. I could add wrapper methods with the new names and keep the old ones, but that leaves two names for every operation. This is a single application whose callers I can all update, so plain renames are cleaner.

The work is entirely mechanical, which means the risk is a call site I miss or a comment that goes stale. RunCleanUpPasses has to keep its exact order: three passes, each followed by stripping '+' from richTextBox2, then MoveRephAfterConsonant and FixClusters with no '+' cleanup after them. The label1 wait message and the unused Ss flag stay exactly as they are, because I am renaming, not tidying. The RTF string replacements for "LTibetan Greek", ∑ and the Translet1 post-substitutions keep their text and order. Only the comment that mentions translage's table changes, to name ConvertLTibetanByCharacter.

Beyond this file, the renames ripple into several places. The colouring routine's file defines ColourRrbTextAll1 and calls all. The Chanakya file defines chanakya, ttt and ttt2, and calls all. The dispatch handlers call the three colouring routines and define translage2 and translage3. The file with ttt3 and ttt4 needs its definitions and the doc comments that cross-reference them updated. Translet1 itself needs its method renamed, and I still have to find wherever ttt5 is defined. I'll also search for any string or designer reference to these names, though event handlers are probably not affected.

The existing tests should stay the same apart from the names they call. The reph test sets richTextBox2 to "िक+རརར", runs RunCleanUpPasses and expects "र्कि". The cluster test expects "क्ष" from "क्ष्ा" and "क़ि" from "िक़". The Translet1 test expects "ྭྙ" from ConvertLTibetanToUnicode("KI"). If all of them give the same results under the new names, that confirms the pass order and the Translet1 rows they exercise are untouched.